In the L-connecting walls interlock rule, the variable that holds the index of the wall end touching the connection point has an opaque one-letter name. It should say what it holds, so the code that reads the joins at that end is easy to follow and maintain.

Right now the method takes the wall's location curve and calls IndexOfEndPoint with connectionP. It stores the result in a variable named h, then passes it to get_ElementsAtJoin to collect the elements joined at that end. The comment above explains that the index picks which end's joins are read, but the name h says nothing on its own. A reader has to lean on the comment to know what h means. Renaming it endIndex makes the call read clearly on its face and matches the wording of the comment.

This is a purely local rename. The variable is used only in those two adjacent statements, so nothing else in the method needs to change. No signatures or behaviour change either: the same index reaches get_ElementsAtJoin, and the wall's own element is still removed afterwards. I'm not adding a test, because behaviour is identical and any existing tests should pass unchanged.